Scrolling to zoom in perspective slides the camera flat along the ground instead of toward what it looks at, so the point at the screen's centre drifts with every scroll notch. Zooming should move along the view and keep that point fixed, and the camera should centre on targets such as a tutorial slot.

Right now the camera object sits unrotated inside cameraContainer at local (0, 20, -20) and is itself pitched 45 degrees. Perspective zoom moves only its local z, between the serialized minPerspectiveZoom of -40 and maxPerspectiveZoom of -10. Because the container is level, that z axis runs horizontally, so each notch shifts the camera along the ground while its height stays 20. The ground point under the screen centre therefore slides, and anything that tries to frame a target is off.

Rather than teach the zoom code to move along the camera's forward vector, I'll put the 45-degree pitch on cameraContainer and place the camera at local (0, 0, -28.28). Then local z lies along the view, and the camera starts 28.28 back from the same point it looked at before, which is 20 up and 20 back. The existing -40 and -10 limits keep working, now meaning distance along the view from that point. Whatever else reads the camera's own rotation still needs a look. Tests should let the camera settle, check that one scroll notch changes z by ZoomSpeedPerspective, check that the ground point at the screen centre moves by less than 0.01, and check that the tutorial's burner slot ends up near the screen's centre.